Printing the document on Linux under Mono comes out wrong. On a real printer the text is drawn larger and further out than it was measured. Lines also wrap in different places from where the page break was worked out, so text overflows the margins or is lost between pages. The same document previews correctly at screen resolution. Printed pages should hold exactly the characters that were measured as fitting, wrapped the same way, inside the margins, on both Windows and Mono. A long paragraph should be broken across pages between words and not run on endlessly.

Today RichTextBoxPrintCtrl.Print measures the page's text with MeasureString against the margin size under a LineLimit format to learn charsFitted. It then hands that substring to DrawString with the margin rectangle and lets the graphics wrap it again. This relies on DrawString wrapping exactly as MeasureString measured. On Mono's printer graphics it does not. The text is laid out at roughly 100/72 of the measured place and size, and the wrap points differ too. The fit calculation and the drawing therefore disagree.

I don't want to trust DrawString's wrapping at all. I'll take the average line height from the first measurement, then peel the fitted text off line by line. Each pass measures the remainder in a box one and a half lines tall, so the LineLimit format reports how many characters fill one line. Each line is trimmed and drawn at an explicit point, at the margin's left and at top plus index times the line height. A line that measures zero characters must still consume at least one, or the loop never ends. For the scale, I'll apply a 0.72 transform only when running on Mono and the DPI isn't 96, because Mono's 96-dpi preview is already right. I'll reset the transform afterwards.

Elsewhere, the page-break walk-back in FrmMain compares against "" where it should compare against a space, so it only stops at line feeds. A paragraph with no line feed then gets d walked down to zero, and no progress is made. That comparison needs fixing. Preview and print also need a StandardPrintController set under Mono. A test should print a single 3000-word paragraph through PrintDocument1 onto bitmap pages, capped at 50 pages, and assert the page count lands between 2 and 20.